The Skins button always slides into view on this screen, even when the player has not yet unlocked skins in the shop. It should only appear once the player's skin shop level is above zero, so a locked feature isn't offered. The same behaviour is wanted on every screen that shows it.

Right now, in both branches that bring in the menu widgets, a SlideInEffect is built for this.Skins with MoveDirection Left and started unconditionally, followed by the effect for this.Shop. That means the Skins widget animates in no matter what UserData.Instance.ActualData.ShopSkinLevel holds. The smallest fix is to keep building the effect but start it only when ShopSkinLevel > 0, so the Shop animation and the rest of the sequence are untouched. I still need to confirm that Skins begins off-screen or hidden; otherwise skipping the slide-in will not actually keep it out of view, and its click handler may still need its own guard.

The other screens that slide Skins in need the same condition, in each branch, including the default case. A test should check that with ShopSkinLevel at zero the Skins widget never appears, that it appears at one or higher, and that Shop still shows in both cases.